The core build options type does not compile: its Builder and its Jackson Json holder both use backing state for the properties map that is never declared. The build should succeed, and builder and JSON handling of these properties should work as intended.

Today the Builder's build path and the Json constructor both rely on state that no part of either partial class declares. The Json constructor assigns this.jsonProperties = ImmutableMap.of(), and the Builder probably collects entries in a properties builder. Both classes are partial, so I have to check that no other part declares these members, because declaring them twice would also break the build. The same gap shows up across sibling types in this namespace, so those need fixing too.

I am typing the Json field as a plain java.util.Map rather than ImmutableMap. The Jackson side probably hands in whatever map it deserializes, and the constructor's empty immutable map still fits that type. The Builder field is an ImmutableMap.Builder, which matches how immutable collections are usually built up. A test should check that the project compiles, that a fresh Json starts with an empty properties map, and that properties set on the Builder come through after build().